Two things in CommunicatorReal can fail badly today. GetGasPressure keeps re-requesting aux channel 0 until the id 4 block reports channel 0. If the device never answers that way, it spins forever and hammers the device with requests. Separately, an instance built with the logging-only constructor has no configuration, so starting acquisition fails on it with a null reference. The gas pressure read should give up with a clear error after a bounded wait, with the requests paced. A communicator without a configuration should acquire normally and simply not record.

Right now GetGasPressure calls SetAuxRead(0), waits for data, and then loops. Each pass reads byte 6 of block 4 and decodes the pressure once it sees channel 0. Otherwise it immediately calls SetAuxRead(0) again. There is no delay and no exit other than success, so a silent or misbehaving device hangs the caller and floods it with requests. I'll record a start time and a 45‑second budget before the loop. On each miss, if the elapsed time is over the budget, I throw a TimeoutException. Otherwise I sleep 50 ms before re-requesting. A TimeoutException tells callers clearly that the device didn't respond, which returning 0 would not. Pressure 0 is a plausible reading, and the existing trailing return 0 is unreachable anyway. Elapsed time is measured with DateTime.Now, which is coarse but fine at this scale. Thread.Sleep needs System.Threading to be in scope, and that still needs a check.

The second problem is the recording check that runs during acquisition. It dereferences _configuration.SimulationWrite and RecordingPath. The CommunicatorReal(bool logging) constructor leaves _configuration null, and its doc comment even warns that StartAcquiringData fails. Adding a null check at the front of that condition takes the same "no recording" branch that an empty RecordingPath already takes. I'll update the constructor comment to match. Tests should check three things. A device that never reports channel 0 leads to a TimeoutException after roughly 45 s. A device that eventually reports channel 0 still returns the decoded pressure. Acquisition on a logging-only instance runs without throwing.